The present-popup helper still relies on the Boo runtime for string concatenation and on the deprecated StartCoroutine_Auto. Its parameter names are single letters, and some expressions carry redundant parentheses. I want this class to be plain, idiomatic C# with no Boo.Lang dependency and no deprecated Unity calls. The popup has to look and behave exactly as it does now, including the grouped coin formatting and the follow-the-player behaviour.

Right now MostrarMoedas and MostrarEsmeraldas build the popup text with RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. Both methods start the Desativar coroutine through StartCoroutine_Auto, which Unity has deprecated. Plain C# string concatenation does the same work. For coins, "+" plus moedas.ToString("0,0") keeps the culture-dependent group separator the comment describes. For emeralds, "+" plus the int relies on implicit ToString, so the result stays the plain number it shows today. StartCoroutine(IEnumerator) is the direct replacement for the deprecated call. Once both op_Addition calls are gone, the using for Boo.Lang.Runtime can go too. I'll rename m and e to moedas and esmeraldas so the code reads on its own. The double parentheses in Update's condition and around the position sum add nothing, so I'll drop them without changing the logic. Related classes are getting the same kind of cleanup, such as clearer parameter names in Placar.

Renaming parameters doesn't affect callers, because C# only cares about names when arguments are passed by name. I still need to check the rest of the project for any named-argument calls, or for other Boo runtime uses that would keep the assembly reference alive. A check should pin down these results: 10000 coins shows "+10,000" under an invariant or en-US culture, emeralds show "+5" for 5, and the popup still deactivates through Desativar after being shown.